The settings job test covers two separate behaviours in one fact, J40_J41_PushSwitchUnregistersAndRegistersAndHelpOpensTheSupportMail: toggling the push-notification switch calls GCM unregister and register, and tapping Help opens the support mail. If the push part fails, the Help check never runs, and a failure does not say which job broke. I want J40 and J41 to be independent tests, each reported on its own.

At present one method signs in as "alex", opens Settings from the menu, shows SettingsPage and finds its single TableView. It then picks out the SettingsSwitchCell whose view model key is "PushNotificationsEnabled", fires SendAppearing on it, and toggles the switch off and then on. After each toggle it checks the switch state and the last GcmClient call ("UnRegister", then "Register YOUR_SENDER_ID"). Only after all that does it tap the "Help" cell and check the opened mailto URI. Both jobs share the same setup, so the first failing assert hides whatever happens in the second half.

I will move the sign-in, navigation and TableView lookup into a small static helper, Settings(), that returns the table. Then I split the body into J40_ThePushSwitchUnregistersAndRegistersThroughGcm and J41_HelpOpensTheSupportMail. I prefer this to copying the three setup lines into both tests, and the helper fits the existing Menu and Tree style. J41 no longer runs after the push toggling, so it must not rely on any state that toggling left behind. It only asserts on the last opened URI, so that should hold. I keep SendAppearing in J40 and add a short comment that it mimics the table showing the cell. Each test should still pin the exact GCM call strings and the exact mailto URI.